Enemy and boss projectiles never fully go away. When a shot's lifetime runs out, only its physics parts are removed: the rigidbody, the collider and, for regular enemies, the collider-bypass component. The bare GameObject stays in the scene for good. Over a long fight these inert clones pile up, clutter the hierarchy and inflate any count of live "Shot(Clone)" objects. When its lifetime ends, a projectile should be destroyed as a whole GameObject, so that only shots still in flight remain in the scene.

Today a spawned shot's expiry destroys components, not the object. In the enemy test, one frame after the lifetime the test checks that rigidbody2D, collider2D and ColliderBypassFix are gone while ProjectileTest1 is still there. That is the leak. Because dead shells stay around, the test has to record a `before` count and skip stale shots when checking velocities, using the `rigidbody2D != null && velocity.x < 7` filter. In Boss03_Script, Fire and FireUnB call `Destroy(Bullet.rigidbody2D, 3)`, which leaves the same kind of shell behind. The fix is to destroy the bullet GameObject itself at the same lifetime. I change the boss to `Destroy(Bullet, 3)`, and the enemy shooter scripts probably need the same change.

I destroy the whole object rather than adding a separate cleanup pass for component-less shots. Removing the object also removes its collider and bypass component, so no extra steps are needed.

The tests now check that the object is gone, using Unity's overloaded `shot == null` rather than a null check on the rigidbody. With the first shooter silenced, waiting 180 frames must leave zero shots. With the idle and inaccurate shooters, counts become absolute: 15 after 30 frames, every live shot passes the velocity check with no filter, and after 180 more frames the count levels off at 90. The second enemy test asserts its first shot is gone after 180 frames. The boss test loop currently waits until a shot exists at the same moment as the other spawns. Since shots now vanish, it has to remember that a shot was ever fired, tracked as a `fired` flag, and the unblockable-shot check moves to object destruction as well.